Several business-logic readers copy out the same ritual for a query with a single parameter. Each one sets the command text, adds one parameter, fills a DataTable through an NpgsqlDataAdapter and returns it. The departments-and-users reader is one of them, and so is the user report list reader. I want each reader cut down to its query and its one parameter, with the same rows returned, so the repeated plumbing lives in one place.

Right now the departments-and-users Get(decimal userMasterId) passes a lambda to BLLDatabaseFunctions.Run. The lambda sets CommandText to a UNION ALL of DepartmentMaster rows (tagged 'D', with UserMasterId cast to 0::numeric(18,0)) and UserMaster rows (tagged 'U'). It filters with @UserMasterId = 0 OR "UserMasterId" = @UserMasterId and sorts by columns 4 and 3. It binds UserMasterId with AddWithValue, fills a DataTable and returns it. The user report list's Get(bool menusOnly) has the same body around a different query. So I am putting one internal helper, Get(sql, parameterName, value), next to Run in BLLDatabaseFunctions. It does exactly those steps inside Run.

I take the single name and value directly, not a params array or a dictionary, because each caller here has exactly one parameter. A richer signature can come later if a query needs two. The value is typed object, so the decimal and the bool both go through AddWithValue unchanged, and Npgsql should infer the same types as before. Once this file no longer builds an NpgsqlDataAdapter itself, its Npgsql using can go.

The SQL text must be kept character for character, because the column aliases and the ORDER BY 4, 3 ordinal sort depend on it. A test should check that userMasterId 0 returns every department and every user, and that a specific id returns all departments plus only that user, in the same order as before.